The ragdoll toy built for the tests does not look like a real toy in the scene: its top object has no body of its own and no wind of its own. Because of that, time-attack throws and the wind-speed buttons can't be tested on a ragdoll toy. The fixture should match the real toy so those tests exercise the same paths the game does.

Today Toy builds a top node carrying only BallController and Ragdoll, and puts a Root bone under it with a ConstantForce and a SkinnedMeshRenderer, with the other bones below. The new tests treat the toy itself as the thrown object. They read toy.rigidbody.velocity after a swipe in time attack. They read the force of the toy's own ConstantForce, both as the blown wind and after the speed button hiz_3 sets it to 3 on x. With no Rigidbody or ConstantForce on the top node, those lookups return nothing and the tests fail for a fixture reason, not a game reason.

I'll add both components to the top node and keep the Root bone's own ConstantForce, since the existing ragdoll test still checks wind / 7 and a torque of 5 on Root. Adding a Rigidbody to the parent of ragdoll bones could change how the physics settles, so the Calm check needs a look. Tests should pin the toy-level force after secHiz, the matching spd on BallController, and the throw velocity on the toy.